The UIManager class works, but it is hard to read and maintain. Locals carry placeholder names like num, num2, flag, array and componentsInChildren2. Null checks are written as double negatives. Feature switches are looked up with bare string literals repeated in several places, and the admin check compares against a bare number. A few locals are declared and never used. I want the class tidied so its intent is obvious at a glance, with no change in behaviour: the same panels, tips, scores, switches and timers should act exactly as they do today.

UIManager works as it is, but much of it reads poorly. In showTip, setBestLineHeight and ActivateButton the guards are written as `!(x == null)`. The panel activation routine collects buttons, sliders, images and texts into locals named array, array2, componentsInChildren and componentsInChildren2. It then copies two of those into further aliases, array3 and array4, only to loop over them. SetBestScoreTextVal juggles num and num2, and the sound and vibration listeners both use flag. None of this is wrong. It just hides what each value means.

The feature-switch lookups worry me more. "removead", "showMarket" and "pay_estimate" are passed as raw strings to ZeusSDK.switchState, and "removead" and "showMarket" each appear twice. A typo in any one of them would quietly read a different switch. I want to route them through the named switch constants on ZeusSDK, SWITCH_NO_ADS, SWITCH_MARKET and SWITCH_PURCHASE, and replace the `getAdminRights() == 55` comparison with SaveLoadManager.isAdmin(). No other file is being edited, so I still need to confirm those members already exist. Each constant must carry exactly the string it replaces, and isAdmin must express the same comparison, or behaviour shifts.

I am keeping this a pure rename and simplify pass. For Unity objects, `!(x == null)` and `x != null` both go through the overloaded equality operators, so flipping them is equivalent. In the countdown coroutine, `while (!(cur_time <= 0f))` becomes `while (cur_time > 0f)`. Those two differ only for NaN, and cur_time is filled from Mathf.Clamp over an int ceiling, so NaN cannot occur. The `(float)` cast on max_time in the fill computation is redundant because elapsed_time is already a float, so the division is floating point either way. Dropping the array3 and array4 aliases changes nothing, since they pointed at the same arrays.

Some locals are simply dead. tmpAdImage in the native-ad setup is fetched and never read. The color and img_color locals at the top of gameOver also appear to be unused, but I should scan the rest of that coroutine before deleting them. If img_color is read further down and was shadowing a field, removing the local would silently rebind it to the field. In the panel routine, the parameter of ActivateImage becomes background to match the caller's new local.

I am leaving the empty foreach over sliders in place. It has no effect, but it also costs nothing, and whether slider handling belongs there is a separate question. The fade-in alpha rename in the tip state machine is only a rename. The clamp to 0.5 seconds, the switch to rendering and the one-second end time all stay as they are.

There is no new behaviour to test, so a check should pin down that nothing moved. The no-ads button's visibility and the noThanksDelay reset should still follow the same switch. The five-stars button should still show and open the market under the same switch. The no-ads click should still gate purchase on its switch. The admin build and restart buttons should still appear under the same condition. The best score should still take the larger of the stored and current values and write it to both labels. The continue countdown should still end and close the panel once the timer reaches zero.